The infusion-time section (marked 1.9) appears twice in this file. In both copies, the local that holds the keep-time table and the one that holds the summed minutes carry a trailing "2" in their names. No first version of either exists nearby, so the suffix suggests a counterpart or an earlier pass that isn't there. Readers and reviewers of this billing logic get confused by it. I'd like the names in both blocks to read plainly and match each other. The billed item codes and every other behaviour must stay exactly as they are.

Today each of the two 1.9 blocks does the same thing. It calls objAccount.GetKeepTime with three arguments: the trimmed VisitNo, the short date string of TreatTime, and the trimmed WayNo. It then passes each returned row through objAccount.GetNewKeepTime and adds that row's KeepTime into an integer total. If the total is not zero, it picks an item code. Route 1017 maps to 37034 through 37037. Every other route maps to 37038 through 37041. The bands are up to 60, over 60 up to 240, over 240 up to 480, and anything above that. In both places the table local is KeepTimeTab2 and the total is SumKeepTime2.

The only problem is the naming. A "2" suffix makes a reader look for KeepTimeTab and SumKeepTime elsewhere in the same method and wonder how the two relate. In the code I'm changing there is no such pair. The suffix carries no meaning, and it makes the section look like a half-finished duplicate rather than the one place where infusion minutes are totalled. I'm dropping the suffix in both blocks so they read identically.

The duplication itself suggests a bigger step: pull the lookup, the sum and the band selection into one shared helper. I'm deliberately not doing that here. It would change the structure of two billing paths, and it needs its own review of how ItemCode is used further down each block. A rename keeps the scope small and leaves the logic byte-for-byte equivalent. I'm also leaving the redundant lower-bound checks inside the else-if chains alone, such as testing greater than 60 after the 60 branch already failed. They are harmless, and touching them is outside this task.

The real risk is C# local scoping. A local may not share a name with another local in the same or an enclosing scope. So before renaming, I need to check each containing method for an existing KeepTimeTab or SumKeepTime. It could be declared earlier in an outer block, or in a scope that overlaps these ones. If one exists, the rename would not compile, or worse, the suffix was there to avoid exactly that clash, and I would have to pick different names. Sibling blocks that each declare their own local are fine. An outer declaration is not. The two 1.9 blocks are at different places in the file, probably in different methods or separate branches, but I still need to confirm that for each one.

Nothing outside these blocks should need to change, because the identifiers are method locals. Every use of the two names in each block has to switch together: the foreach source, the accumulation, the non-zero guard and all ten band comparisons. A missed one would either fail to compile or, if an outer variable with the new name exists, quietly bind to the wrong value. The explanatory comments in the first block don't name the variables, so they stay as they are.

A test should show that nothing moves. For a route other than 1017, totals of 60, 61, 240, 241, 480 and 481 should give 37038, 37039, 37039, 37040, 37040 and 37041. Route 1017 should give the matching 37034 to 37037 codes. A total of zero should produce no item. Both copies of the block should be exercised, and a clean build matters as much as the values, given the scoping concern.